The export settings object has accessors whose names say nothing true about what they hold. The dialog's "exclude MEP" checkbox reads and writes something called IncludeMetadata, "include linked files" goes through IncludeMaterials, and "export vegetation" goes through IncludeLinks. Other options are hidden behind names like OptionFlag and MeshPrecision. Anyone reading or changing this code has to guess the mapping, and a wrong guess wires a checkbox to the wrong option. Every setting should be named for the option it actually controls, and export behaviour must stay exactly as it is.

Right now this dialog's load step sets excludeMEPCheckBox from GetIncludeMetadata, includeLinkedFilesCheckBox from GetIncludeMaterials, and exportVegetationCheckBox from GetIncludeLinks. The save step writes them back through the matching setters. It also clears two flags through SetFlattenHierarchy(false) and SetIncludeLights(false). The export handler decides whether to open the "Export-LOD" transaction by checking !GetIncludeMetadata(). The code works, but the names are misleading. The other settings dialog backs its "Export BIM" checkbox with FlattenHierarchy and its port text box with MeshPrecision, which makes the problem plain.

My plan is to rename the fields and accessors in ExportSettings to match their meaning: includeLinkedFiles, exportVegetation, useTelriroMaterials, useTelriroObjects, exportBimInfo, synchPort and excludeMEP. Then I update every caller. The other option is to leave the settings class alone and add comments at each call site, but that keeps the confusion at the source and leaves the equality comparison unreadable. This is a pure rename, so every call keeps its exact position and argument. In particular, the transaction check becomes !GetExcludeMEP(), and its logic stays the same. I must not "fix" any pairing along the way, because that would change behaviour.

The rename touches more than this file. ExportSettings needs its fields, accessors and equality comparison updated. The other settings dialog uses these accessors too. The TelriRo bridge wrappers such as SetMaterialSync, SetObjectSync, GetBimInfoFlag and GetIncludeLinkedFiles need to point at the new names, and I'll rename wrappers like SetTolerance and SetExportOption to match. If the settings are saved by field or property name anywhere, such as registry keys, I should check that stored values still load. I haven't confirmed how the saving works yet.

A test should round-trip each checkbox through save and load and confirm it lands on the same value. It should confirm that equality still compares each option. It should also confirm that the LOD transaction starts only when exclude MEP is off.